Exporting and re-importing a table does not give back the same data. Names containing a double quote or letters such as ë come back wrong. Dates depend on the device's culture. Tinyint columns export as a type name, and binary columns export as "System.Byte[]". Uniqueidentifier values are written unquoted, so importing over an existing row with a Guid key fails. Empty text turns into the word NULL in CSV. Calling OpenDatabase a second time leaves the first connection open. A round trip through SQL, CSV and XML should return every supported column type unchanged.

SQLValue builds the literals for export and import, apart from the key in the update's WHERE clause, and several of its branches are wrong. The string branch returns "NULL" for an empty string no matter what stringQuote is. In CSV that writes the word NULL into the field, where an empty field is what stands for DBNull. For any quote other than the single quote, the text goes out between the quotes without escaping, so a name like Zoë "Jo" Lee breaks the field. The integer case covers only Int16, Int32 and Int64, so Byte, SByte and the unsigned types fall into the default. The comment says that default writes the type name as the literal. Guid and Byte[] share the ToString branch, which leaves a Guid unquoted and writes a byte array as the text "System.Byte[]".

For strings I want CSV to behave the way its reader expects. An empty string becomes an empty field when the quote is not a single quote, and only that quote is doubled inside the field. The CSV splitter also has to learn that a doubled quote stands for one quote, or the escaping cannot round-trip. The SQL path keeps SQLString. Guids get wrapped in stringQuote, which gives a quoted literal in both SQL and CSV. Byte arrays become a 0x hexadecimal constant built with BitConverter and the dashes stripped. CSV cannot carry binary data in any useful way, so the test adds the varbinary column only for SQL and XML. I list the small and unsigned integer types next to Int16 through Int64 rather than changing the default. The default's behaviour is documented, and other callers may rely on it.

Dates are formatted with "yyyy-MM-dd HH:mm:ss" but in the current culture, both in SQLDate and in the non-SQL branch of SQLValue. On a device with a non-Gregorian calendar or a different time separator, that gives a different year or different separators. Passing CultureInfo.InvariantCulture to both fixes it. The helpers test already saves the thread culture, so it can probably check this under a foreign culture.

The XML export writes through an ASCII XmlTextWriter, which cannot encode ë, so the text that comes back differs. UTF-8 keeps it, and ReadXml reads UTF-8 without any change. The schema is still written with the data, so Import can still rebuild the column types.

The update statement in the import path builds its WHERE clause by hand. It quotes only when the key is a string and calls ToString otherwise, so a uniqueidentifier key produces invalid SQL. Keeping a separate rule there is what caused the bug, so I'd rather use SQLValue with the column's DataType, the same way the SET values are built. That goes through the overload that takes only the type name and the value, which probably uses the single quote. OpenDatabase is a separate problem: it opens a new connection without closing the one the object already holds. Calling CloseDatabase first is simple, but I need to check that CloseDatabase is harmless when nothing is open.

The round-trip test should add tinyint, bigint with a value beyond Int32 and a negative value, a uniqueidentifier, and a name containing both a double quote and ë. It should also add a row with an empty Name. The expected table for that row should hold DBNull, because an empty text and a missing one deliberately look the same. For SQL and XML the test also sets a varbinary value of 0x01FF. The import test should create a table keyed by a Guid and import two rows with the same key, so the second row's update must match the first. The Name that ends up in the table should then be "New".